Several test classes that start TrayProgrammer through its Main each keep their own copy of the same plumbing: reflection helpers and, above all, letting go of the single-instance mutex so that the next test can start Main again. The help-menu tests cannot drive the running program step by step the way the configuration tests do, because that harness lives only inside the configuration test class. I want one shared way to run TrayProgrammer as a user would, usable by any test class, and one way to free the instance, so that the copies cannot drift apart.

Today TrayProgrammerConfigureTests holds the whole harness for running the program. It collects message box texts and dialog titles, holds an answer delegate for other dialogs and a list of forms a step shows itself, and has Field, Click and Show helpers. RunProgram starts Main with NOSPLASH on a tray with two sensors, runs each step on a timer until it returns true, then does File > Exit. Around the Main call it frees the instance mutex before and after, through a private ReleaseInstanceMutex that reads the static gM1 field of MainForm. All of this is private to that one class.

The same mutex chore appears in at least two other places. TrayProgrammerHelpTests has its own internal FreeInstance, which checks for null, releases, disposes and clears the field, and another class uses it. A third test class has an EndMain that releases and closes the mutex without a null check and looks the field up with Public added to the binding flags. The help tests also carry their own Field and a UseDatabase that writes the registry settings, while RunProgram relies on TrayProgrammerDataTests.UseDatabase. Three ways to free one mutex is the real hazard: if one of them leaves the field set, or trips on a null, the next test's Main only warns about a second instance, and the failure shows up somewhere else in the suite.

I will pull the generic part into an abstract base class, TrayProgrammerRun. It gets the message and dialog lists, the answer delegate, the owned forms, Field, Click, Show and RunProgram, all protected, plus FreeInstance as internal static so classes that do not derive from it can still call it. I considered simply making the configuration class's helpers internal and calling them from elsewhere, but RunProgram works on per-test instance state, so inheritance is the natural fit. xUnit creates a new instance for every test, which keeps those lists fresh per test. The base class has no facts, and being abstract it is never instantiated. I am renaming ReleaseInstanceMutex to FreeInstance because the other callers already know that name, and the doc comment now says it must run on Main's thread, which matters for a mutex.

What belongs to sensor configuration stays in TrayProgrammerConfigureTests: the Settings list of memory IDs, Find, Call, Read and ReadSensor with its retry loop while the tray powers the slot back up. That class now derives from the base and its tests change in no other way.

Elsewhere, TrayProgrammerHelpTests derives from the base and drops its own Field, UseDatabase and FreeInstance. The class that called TrayProgrammerHelpTests.FreeInstance now calls TrayProgrammerRun.FreeInstance, and EndMain goes away in favour of the same call. I still need to check that no other caller of EndMain or the help class's UseDatabase is left. I also need to make sure the kept body is safe to call twice in one run, since RunProgram calls it before and after Main, and that it tolerates a null field as the help version did.

For verification, the configuration tests must pass as before, which shows the move changed nothing. More important is running the whole suite in one process: every test that starts Main, whether through RunProgram or through its own timer loop, has to be able to start it again after the one before. A help-menu test driven through RunProgram should then be able to show a dialog and read back the captured messages, proving the shared harness works outside its first home.